With two or three icons, the top row of the icon picker should hold the first two icons, and clicking the first one should report icon 0 to the activity. Today that layout probably shows or reports the wrong icons, so a user can pick a different icon than the one they clicked.

The existing checks already cover which rows are visible for one, three and five icons, and that clicking an icon reports OnIconClicked with an index. What is probably not handled is which icon each top-row slot maps to when the count is two or three. I suspect the top-row slots, Icon05 and Icon06, are bound to indices that only fit the larger layout, so clicking Icon05 reports something other than 0. I would rather fix the index mapping where the rows are filled than special-case the click handler, so the sprite shown and the index reported come from the same place and cannot drift apart.

The test starts from fresh() and sets GetIconCount to 3, since the layout and its slots depend on that answer. It then opens the icons and clears the recorded calls so only the click is checked. It pins two things: that Icon06's sprite texture has width 2, and that clicking Icon05 records OnIconClicked(0). I still need to check how the test fakes sprite widths per icon, to confirm that width 2 belongs to the second icon. I also need a look at whether a count of exactly two goes through the same path.